The options panel code is hard to follow because many names say nothing about what they hold or do. A flag called isTagValid actually records whether the device supports duplex, and names like con, enable_, bmg, a, i or ReloadOptionsFirst hide their meaning. Maintainers want these names to describe what they really do so the panel can be read and changed safely. The panel must keep behaving exactly as it does today.

Today the panel sets a boolean named isTagValid in CheckTagValid by calling DeviceCatalog.HasDuplexCapability on the real file name. The stop and start check boxes read it in UpdateCommonVisibility. Nothing about a tag is checked there, so I am renaming the method to CheckDuplexSupport and the field to supportsDuplex. The comments that explain why it runs before BuildControlItems and before LoadFromSettings must change with them, and that ordering stays as it is. While I am at it, I am renaming the other opaque names. The isInitialized field becomes lengthIsTone, and I need to confirm against its uses that this describes it. The scaleItems list becomes channelListItems. I am also renaming parameters and locals (con to limitsEqual, enable_ to fullList, param to text, a to textBox, d to frequencyOffset) and methods (ReloadOptionsFirst/Second to ReloadAnalogOptions/ReloadMixedOptions, SetSignalType to RebindFilterList, bmg to IsScanList, OnMeCheckChanged to OnEnableCheckChanged).

I am only renaming, not restructuring, so the risk lies in the places that refer to these names. Event handlers such as OnMeCheckChanged are probably wired in the designer setup and have to be renamed there too. Any other partial file that refers to isTagValid, scaleItems or the old method names needs updating in the same pass. Two small clean-ups touch expressions. Replacing (int)GetSignalType() == 0 with a comparison against SignalTypes.Digital is only correct if Digital is the enum's zero value, so I will check that. Dropping Convert.ToDecimal on a value that is already decimal changes nothing. A test should pin down that the stop and start boxes still appear only for duplex-capable files. It should also check that equal limits still disable the alarm option, and that the mask and scan-list check see the same values as before.